Several comments in the game logic refer to hand and card kinds by raw numbers, such as "HandType 0", "Type 2" or "suit type 0", while the code beside them already uses named enum members. Readers have to map the numbers back to meanings by hand. The comments should describe these values by name so they match the code and stay correct if the numbering changes.

In this file the blitz-crack guard already tests Hand.HandType against SHEnums.HandType.Standard, and SetPlayerProbability tests against SHEnums.HandType.Leaster. The comments above them still explain things in integers: a normal hand is "HandType 0", a leaster "sets 1", and a leaster is "HandType 1". The partner loop in the crack-back round is described as "Partners (Type 2)". These numbers repeat what the enums say and would go stale silently if the values were reordered. I'm rewording each comment to say "standard hand", "leaster" or "partners". The notes about CanBlitzCrack being cleared and about ControlGame looping stay as they are.

The same cleanup covers the card-type comments in the related files. Type 0 becomes trump, and types 1, 2 and 3 become the named suits. The called-ace mapping note needs extra care: it has to describe which card calls which ace, in words that agree with the branch it sits over. Only comments change, so behaviour is untouched and there is nothing new for a test to pin down.